The essentials version parser from GetCustomEssentialsVersionParser throws when the version text is null or malformed, unless a forced version name and a custom parser both apply. Missing or unparseable version text should yield "no version" rather than crash project inspection.

GetCustomEssentialsVersionParser returns a lambda. When a forced version name is given and a custom parser exists, the lambda defers to customEssentialsVersion(forceVersionName). Otherwise it calls Version.Parse(arg!). The null-forgiving operator hides the fact that arg can be null, so a project with no version string, or with text like "1.x", raises an exception out of the inspector. The delegate's return type is already Version?, so callers probably expect null as the "unknown" answer. Returning null here fits that contract better than throwing.

I'll switch to Version.TryParse(arg, out var parsed) and return parsed on success or null otherwise. TryParse takes a null string and returns false, so the null-forgiving operator can go. I'm not wrapping Parse in a try/catch because TryParse is cheaper and states the intent directly. The custom-parser branch stays as it is. The doc comment needs updating so it no longer promises a throw. Callers that relied on the exception to spot bad input probably need a look. Tests should check that a null argument and a malformed string both give null, that "1.2.3" parses, and that the forced-name path still uses the custom parser.